The main window's event handlers have names that don't match the controls they belong to. The title-bar drag handlers are named after the form and a login control. The maximise button's click handler and the close button's hover handlers are named after a "small" picture box. The side menu's handlers are named after a group control and a generic panel. This makes the code misleading to read and easy to edit in the wrong place. I want every handler named after the control that raises it, with window behaviour and the existing tests' expectations unchanged.

Right now the handler names in this form are misleading. The title panel, panelTitle, drags the window through frmMainGongZi_MouseDown, system_uc_loginMouserMove and frmMainGongZi_MouseUp. Those three press, move and release handlers track the mouseDown flag. The maximise panel, pnlMax, toggles between restored and maximised bounds through pctSmall_Click. The close panel, pnlClose, swaps its back colour and pictureBoxClose image through pctSmall_MouserEnter and pctSmall_MouserLeave. The side menu panel, panelMenu, uses groupControl1_MouseDown/Move/Up. Its caption label, labelMenu, uses panel1_MouseDown/Move/Up. Someone searching for the close button's hover code would never guess "pctSmall". Two unrelated panels sharing a "pctSmall" prefix make the problem worse.

The fix is a pure rename using the ControlName_EventName convention the form already follows in places, such as pnlMax_MouserEnter, pnlMax_MouserLeave and panelTitle_DoubleClick. Under that convention the title handlers become panelTitle_MouseDown, panelTitle_MouseMove and panelTitle_MouseUp. The maximise click becomes pnlMax_Click, and the close hover pair becomes pnlClose_MouserEnter and pnlClose_MouserLeave. The menu handlers become panelMenu_* and labelMenu_*. I keep the odd "Mouser" spelling in the hover pair so it lines up with the existing pnlMax hover handlers. Fixing the spelling would mean renaming those as well and widening the change for no behavioural gain.

I considered going further. The panelMenu, labelMenu and panelTitle drag handlers look nearly identical, and I could fold them into one shared set wired to all three controls. That would change how the events are wired and risk subtle differences, for example whether each one reads the same stored press point. This task is about naming only, so I leave the bodies and the comments in them untouched. Nothing in the drag logic, the close hover colours and images, or the restoreBounds check in the maximise handler changes.

The rename isn't complete until the designer code agrees. The designer subscribes each control's MouseDown, MouseMove, MouseUp, Click, MouseEnter and MouseLeave events to these handlers by method name. Every one of those subscriptions has to point at the new names: panelTitle's three mouse events, pnlMax.Click, pnlClose's enter and leave, panelMenu's three, and labelMenu's three. The compiler catches any subscription I miss, since it would reference a method that no longer exists. That part is self-checking.

The tests are less forgiving. A test invokes handlers by string through Ui.Call. It currently calls "pctSmall_Click" to maximise and then "panelTitle_DoubleClick" to restore. A stale string still compiles and only fails at run time when the method lookup comes up empty, so I update that call to "pnlMax_Click". I also want to search the test project and anything else that uses reflection for the other old names. That means frmMainGongZi_, system_uc_loginMouserMove, groupControl1_, panel1_ and pctSmall_Mouser. Anything that turns up gets updated in the same step.

The existing maximise test already pins what matters. It calls pnlMax_Click by name, asserts the bounds equal the primary screen's working area, then calls panelTitle_DoubleClick and asserts the original bounds come back. Passing under the new name shows the behaviour survived, though not the wiring, since the test calls the handler directly rather than through the event. If there is room, a cheap extra check would assert that each renamed method exists on the form and each old name does not. That guards against a future partial revert that compiles but leaves a reflection caller pointing at nothing.